The connector screen tests own all of their harness plumbing. That covers the SQLite databases, the fake framework services that record messages and answer Yes/OK, the reflection helper that reads designer fields, and the routine that drives modal dialogs. We now want to test the Central de Extração view the same way, inside a framework session over a SQLite control database. Copying that plumbing into a second base class would split it in two. The test infrastructure should be shared so that the existing screen tests and the new Central tests run on the same foundation and keep their current behaviour.

ScreenTest currently does everything itself. It creates a SqliteDatabases and a ScreenTools, installs the tools as WindowsProcTools.Current in its constructor, and disposes the host and the databases in Dispose. It exposes LastMessage from the recorded messages. It carries two static helpers: Field<T>, which walks the type hierarchy looking for a private designer field, and Drive<T>, which hooks Application.Idle, clicks a button, and hands the first visible form of type T to a callback. ScreenTools implements IWindowsProcTools by hand. Most members return null or zero, ShowMessage records the text and answers Yes or OK, and DoCheckApplicationServer returns an in-process ExtracaoObject.

The Central tests need nearly all of this: databases, recorded messages, Field<T> to reach grids and bar items, and Drive<T>. They also need things ScreenTest does not have. They have to wait for asynchronous loading, they need a framework session that behaves closer to the real one, and some cases need an answer other than Yes. So I'm moving the shared parts into an abstract FormTest base. It holds Databases, Tools, LastMessage, Field<T>, Drive<T> and a virtual Dispose that releases the databases. ScreenTest then derives from FormTest. It keeps only the destination schema, the CadastroHost, and the helpers specific to its screens.

The tools class is changing too. FormTest uses a TestTools that derives from WindowsProcTools and overrides ShowMessage, with a settable Answer that defaults to Yes. That means ScreenTools goes away along with its empty stub members, and the line setting WindowsProcTools.Current leaves ScreenTest's constructor. I still need to check how the new tools become current and how DoCheckApplicationServer resolves to ExtracaoObject now. The old override did that explicitly, and the connector screens depend on it. If the base WindowsProcTools does not serve the stubbed server through the same path, the screen tests break. Composition, meaning a shared helper object that each base class holds, would also work. Inheritance fits better because Field<T>, Drive<T> and LastMessage are protected members that tests call unqualified, and ScreenTest already has to be disposed.

Dispose order matters. ScreenTest.Dispose becomes an override that disposes the host first and then calls base.Dispose, so the databases are closed only after the screen that uses them is gone. CentralTest follows the same pattern with its view. The base also gains a Drive overload that takes an Action opener instead of a Button. The button version simply delegates to it, so existing callers keep the same behaviour, including the assertion that the dialog opened. WaitFor pumps messages with DoEvents until a condition holds and throws TimeoutException after 30 seconds. That is new, and the Central tests use it to wait for their grid to be populated.

After the move, ScreenTest's using directives for reflection and collections are probably no longer all needed. I'll check they still compile cleanly without leaving anything unused. Anything else that referenced ScreenTools by name needs a look, because that type disappears.

For verification, the existing connector screen tests must pass unchanged, since they are the proof that the refactor kept their behaviour. That covers messages still recorded, Yes/OK still returned, and dialogs still driven. The new Central tests exercise the shared base from the other side. They open the view, wait for Systems to fill, and assert the remote systems, mappings, run statuses, the day filter, and the "another server" marking against seeded control data.